GetMM works, but its locals are named num and num2, so a reader has to trace the arithmetic to see that one is the position of "mm" and the other is the tens digit. Give them descriptive names without changing what the method returns.

GetMM calls ScriptExecutor.ThrowIfAborted and finds the last "mm" in the string. If the character two places before it is a digit, it takes that digit times ten. It then adds the character just before "mm" minus 48 when that index is at least 1. The logic is short, but num and num2 say nothing, so I rename them mmIndex and tens. I am not restructuring it. Tidying the unchecked character before "mm", or the case where "mm" is missing and LastIndexOf gives -1, would change behaviour, and this pass should only rename.

Nothing else changes. Both variables are local, and the method's signature and semantics stay the same, so callers are unaffected. Any test should confirm the results are unchanged. Two digits before "mm" should give a two-digit value. A single digit should give that digit. A string with no "mm" should return 0 without throwing.